The Cleric skill code has the same tuning numbers and IDs typed in as bare literals in several places. The Shield of Faith skill ID -1990 appears in more than one file, and so do its 5 m ally radius and the default tint opacity of 0.5. If a value changes in one place and not in another, the gameplay and the log messages stop agreeing. Each of these values should be defined once, beside the skill it belongs to, so a single edit changes it everywhere.

In this file the Shield of Faith delivery coroutine calls FindCharactersInRange with a hardcoded 5f. The log message for the empty case also builds "5m" from a separate 5f literal. The prefix that filters skills compares ItemID against -1990. The tint helper falls back to 0.5f opacity when grants.Opacity is null. The same -1990 also appears in the requirement patch and in the shield lookup in other files. Each copy can drift on its own, and the comments ("The 5m radius…", "defaults to 0.5") repeat the numbers again.

I'll point these spots at the named constants that the rest of the Cleric code is moving to. That means ShieldOfFaithSkill.ShieldOfFaithID, ShieldOfFaithSkill.AllyRadius and SharedGuidanceTrigger.Opacity, in the same way SpiritGuardians and Revitalize now read their values from their skill classes. I need to check that those members hold exactly -1990, 5f and 0.5f, so that behaviour does not change. Declaring ShieldOfFaithID as a const matters, because the requirement patch assigns it to a `const int`. Moving the opacity fallback to a shared constant is fine, since the tint path still clamps the result with Clamp01. The comments that quote the numbers can stay for now, but they will go stale if the constants are ever retuned.

A test should check four things. Shield of Faith still reaches only allies within 5 m of the caster's centre when the delay ends. Only skill -1990 is altered by the prefix. A grant with a hex but no opacity still tints at alpha 0.5. The log line should still read "within 5m".